The close-window test step runs a Python helper from a path five directories above the test binaries, in a shared folder. That path does not match where the helper now lives, so the window never closes and the test stalls. Point it at the right helper.

The test launches RalreVia.exe under mono with a -save argument. It then runs two external commands in turn, waiting up to 60000 ms for each. The first is xdotool, waiting for a visible window named exactly "RalreVia 1.0.0". The second is /usr/bin/python3 running a helper script that closes that window, and its path is built from strBin with "../../../../../shared/wmclose.py". After that the test gives the process 10000 ms to end. If the script is not at that spot, python3 fails without stopping the test, because nobody checks the exit code. The app then stays open and bEnded comes out false.

The helper now lives three levels above strBin and is named closewindow.py, so I only change the relative path. The xdotool step, the window title argument and the timeouts stay as they are. The new file needs to exist at that spot, and whatever copies or holds it probably needs a look. A run of the test should confirm that bEnded is true and the save file gets written.